Under Mono, clicking another control such as a second grid while a cell is being edited leaves the form with no focused control. ActiveControl names the clicked control, but it never receives focus, so the keyboard does nothing. The clicked control should take focus, as it does on .NET.

The grid's OnControlRemoved already handles one case. When the removed editing control is still the container's ActiveControl, it calls this.Focus(), so ending or cancelling an edit returns focus to the grid, as on .NET. The other case is leaving the grid. The user clicks elsewhere, the container's ActiveControl moves to the clicked control, and the editor is torn down. Mono destroys the focused editor but never gives focus to the control ActiveControl now names, and that explains the dead keyboard.

I'll add a second branch. If the container has an ActiveControl other than the removed control, and the removed control still ContainsFocus, I focus ActiveControl. The ContainsFocus guard keeps me from stealing focus when the editor goes away without holding it. Checking for null on ActiveControl avoids a crash. A test should click a second grid mid-edit and confirm that keystrokes reach it, and also confirm that ending an edit still focuses the grid.